Several parameters in this Locations page code have names that say nothing about what they carry. The animation-completion callback's flag is called `boo`, and the degree-to-radian helper takes `val`. Readers have to guess their meaning. The parameters should have descriptive names, with no change in behaviour.

In the show-expandable-row handler, the `Commit` call passes a finished callback typed `(double d, bool boo)`. That bool is the animation's cancelled flag, and `boo` hides this. The callback never reads it, and it only fades `_expandableInfoGrid` in. I'll rename it to `cancelled`. I'm leaving the body alone: deciding whether a cancelled animation should skip the fade is a separate behavioural question, and this pass is naming only. `ToRadian(double val)` multiplies by π/180, so its input is in degrees. Naming the parameter `degrees` makes the unit plain at the call sites.

Both changes are local. The lambda parameter can't be referenced anywhere else. `ToRadian` is private, so no caller passes it a named argument outside this class, though I'll check for named-argument uses inside it. This is part of a wider naming cleanup in neighbouring Locations files. There is no logic to test beyond confirming that the code builds and that ToRadian(180) still returns π.